When the app runs under a locale that uses a comma as the decimal separator, saving the config writes FontScale as something like "1,5". That value may not load back correctly. The saved settings file should read the same in every culture, so font scaling survives a restart.

ConfigManager.Save builds the config text with string interpolation. FontScale is written as {GetFloat("FontScale", DefaultFontScale)}, which formats the float with the current culture. Under a culture whose NumberDecimalSeparator is ",", the file gets a comma decimal. The loading side probably parses with the invariant culture, or with whatever culture is active then, so the value either fails to parse or changes meaning. The fix is to format FontScale with CultureInfo.InvariantCulture. That is more robust than making the reader accept both separators, and it keeps the file portable across machines. DefaultOctave is an int and has no decimal separator. Other non-integer settings still need a look for the same problem.

In the settings test, I set CurrentCulture to a culture with "," as the decimal separator just for the Save call, then restore InvariantCulture right away. That way the rest of the test runs as before. The test should pin down that the saved FontScale reloads to the same float value under a comma-decimal culture.